In the upgrade state machine, two transitions are crossed for the PlayMoneyDropAmount and Sprint states. Firing GoIncreaseCritChange from either state moves the machine into the base-HP upgrade state. Firing GoIncreaseBaseHP moves it into the crit-chance state. A player who picks one upgrade can end up in the state for the other. The upgrade tree then gets out of step with what was chosen, and prerequisites resolve against the wrong item. Each transition should lead to the state its name describes, as the other transitions already do.

In the setup code each state is given its outgoing transitions. For PlayMoneyDropAmount and Sprint, the transition named "GoIncreaseCritChange" has PlayIncreaseBaseHP as its target, and "GoIncreaseBaseHP" has PlayIncreaseCritChange as its target. Every other transition in the same blocks targets the state its name matches. GoStateReward goes to PlayStateReward, GoBombAOE to BombAOE, GoBombDamage to BombDamage, and so on. So this looks like a copy slip in these two pairs, not a deliberate routing. The same swapped pair appears in both states, which suggests it was copied from one block to the other.

The fix is to retarget each transition at its namesake state. I'll leave the transition names and the properties they're stored in unchanged, because callers probably fire them by those names. An alternative would be to rename the transitions to match their current targets. That would keep the machine's behaviour and only hide the confusion, and any caller asking for crit chance would still land on base HP. Another option would be to work around the swap in the view code. That would spread the bug further. I only change the target argument. The source state and the name string stay as they are.

I still need to check the transition blocks of the other states in this class for the same swap, particularly the states that can reach PlayIncreaseCritChange or PlayIncreaseBaseHP. I should also confirm that nothing downstream came to depend on the crossed routing. The upgrade view changes alongside this. Its prerequisite checks set checkPreviousItem when an item and its predecessor are both unbought, and they no longer take the Diamonds price into account. Those chains, such as PlayIncreaseCritChange after PlayStateReward and PlayInCreaseBaseHP after PlayIncreaseCritChange, only make sense if the machine enters the state the player actually chose. Fixing the routing here is what lets those checks point at the right item.

A test should build the state machine and, starting from PlayMoneyDropAmount, fire GoIncreaseCritChange and assert that the current state is PlayIncreaseCritChange. It should then do the same for GoIncreaseBaseHP and PlayIncreaseBaseHP, and repeat both checks starting from Sprint. A broader check could walk every state's transitions and assert that each "GoX" transition targets the matching state, so any remaining swap elsewhere in the class is caught. Transitions such as GoMoneyDropAmount → PlayMoneyDropAmount, whose target name carries an extra prefix, need mapping rules rather than a plain name comparison.